When an install needs a Samsung certificate and the user cancels the Samsung flow, the install reports a failure, as if something broke. This happens whether they decline sign-in, abandon the sign-in page, or cancel the wait window. The install should instead end with a plain "install cancelled" message. Users deliberately backing out should not be told the install failed, and a real failure should still be reported as one.

Right now the certificate flow's RunAsync returns false on every unhappy path. That covers a failed getduid read (sheet.Fail), sign-in not chosen, SignInAsync returning null, and the wait window being closed. The install side gets only that bool, so CertificatesAsync returns null. The install then ends as a failure, and nothing tells it that the user stepped out on purpose. The simplest fix keeps the bool contract and adds a read-only Cancelled property on the service. RunAsync resets it to false at the start, and a small helper sets it and returns false at the three user-driven exits. Real failures like the sdb error leave it false. I'd rather not change EnsureAsync's return type, because its other callers probably rely on the bool, and that still needs a look.

On the install side, CertificatesAsync checks Cancelled when EnsureAsync returns false. If it is set, it throws OperationCanceledException carrying the localized installCancelled text. The install's catch filters for OperationCanceledException that is not a TaskCanceledException and reports the message as is, without the installFailed wrapping. The filter keeps ordinary task cancellations going to the generic handler. A test should check two things. First, cancelling at sign-in, during sign-in, or in the wait window sets Cancelled and gives the cancelled message. Second, an sdb read failure leaves Cancelled false, and a later successful run clears it.